The channel interface and the direct socket class have meaningless names, `njiub` and `nxrvr`. That makes the HTTP connection code and the many channel wrappers hard to read and review. Both should get descriptive names across the codebase, with no change in behaviour.

Right now this file aliases `IHttpChannel` to `pririvia.njiub`. When the proxy type is None and the object is exactly `Proxy`, it casts the result of `proxy.Create(Timeout, endPoint)` to `nxrvr` so it can set `vkmqa` from `SendBufferSize` and apply `ReceiveBufferSize`. The names tell a reader nothing. I'm renaming the interface to `ISocketChannel` and the class to `DirectSocket`, since that is how the code uses them. This is a rename, not a new alias or wrapper type, so there is no second name to keep in sync.

Because it is a pure rename, every implementer and consumer has to move together. That covers `ClientToServerChannel`, `BufferedChannel`, `quivn`, `naxcm`, the extension methods, the SSH transports `vcord` and `dqubd`, `SshTunnelConnection` and the available-provider helpers. I'll also pick up a few neighbouring renames such as `Logger`, `AsyncQueue` and `SshProblem`. Nothing about the cast or the buffer-size handling changes. The test that matters is that everything compiles and the existing connection tests, including the direct-proxy buffer-size path, still pass.